Several problems in the graph view need fixing. The ventilation chart on the dashboard can crash while its sensor ranges have not arrived yet. When a graph's data changes to no entries, the old chart stays on screen. For Sense (Airo) graphs with sensor ranges, the room reserved for event markers does not shrink the curve, so event markers can land on top of it. After that room is added, the current-value marker no longer sits at the end of the curve. The graph should redraw correctly in all of these cases.

Today the drawing path computes the Y spacing and the current-value point once. CalculateEvents then loops: each pass calls SetMaxValue, CalculateEntriesYSpacing and CreateGraphSegments until all events fit. The current point is never recalculated in that loop, and the existing comment says so. The segments end at the current point, so once event headroom raises _maxValue, the segments and the marker use different scales. I want CalculateCurrentValuePoint inside the loop, after the spacing and before the segments, so every collision test runs against a consistent curve and marker.

For DeviceType.Sense with SensorInfo, CalculateEntriesYSpacing divides the usable height by Ymax - Ymin. That ignores _maxValue completely, so the headroom the event loop adds has no effect on the Airo curve. The loop can then never make room by compressing the curve. I plan to divide by _maxValue - Ymin instead. The sensor branch already uses _maxValue, so this matches it. I still need to check that SetMaxValue gives a Sense graph with SensorInfo a _maxValue of at least Ymax. If it does not, the scaling changes beyond the headroom. I also have to update the doc comment so it describes the new range.

CreateGraphSegments reads GraphData.SensorInfo.Ymin without a null check. A comment warns that dashboard data without SensorInfo must never reach that line, but the ventilation chart does reach it until its ranges load. The simplest fix is a null-conditional read. In C#, comparing a value with a null lifted operand gives false, so with no SensorInfo no value counts as below the range, and only null entries break the line. That is the behaviour I want, and it is better than an early return that would draw nothing.

When there are no entries, the draw method skips the whole drawing block. The canvas keeps whatever it held before, so switching to an empty dataset leaves a stale chart. I will add an else branch that clears the canvas to transparent. The drag-matrix reset that comes afterwards only affects later drawing, so clearing before it is fine. The mapper change that maps "GLUE" to SenseGlue in the in-place ToModel overload comes from the same round of work, but this file needs nothing for it.

Tests should check four things. Drawing with an empty Entries list after a populated one leaves a transparent canvas. Sense data with SensorInfo set to null builds segments without throwing and breaks the line only at null values. After events force extra headroom, the current-value point equals the end of the last segment. For Sense with SensorInfo, the Y spacing is the usable height divided by _maxValue - Ymin, so it gets smaller as the event headroom grows.